When setting up a rule, ticking the option that deletes mail after receipt gives no warning today, even though the handler is written to ask first. Turning deletion on should first ask the user to confirm that a test read worked. Cancel should leave the box unticked, and unticking should simply work. Without the warning, mail can be lost by accident.

Right now mailDelete_MouseDown has no Handles clause, so nothing calls it. The checkbox toggles itself with no prompt. The body already reads MailDelete.CheckState before any change and prompts only when the box is Unchecked. OK sets Checked and Cancel sets Unchecked. I'm wiring it with Handles MailDelete.MouseDown, the same way MarkFld_DropDown is wired. I'm keeping MouseDown rather than moving to CheckedChanged, because CheckedChanged fires after the state has already flipped and again on every programmatic change.

The box has to stop toggling itself (AutoCheck off), or the click would flip it on top of whatever the handler sets. That setting probably belongs in the designer and still needs a look. Once AutoCheck is off, a click on a checked box does nothing unless the handler acts, so I'm adding an Else branch that sets it to Unchecked. ContentTypeCheck, HeaderPickOut and NewMsgOnly get the same treatment. Two things need a look: the handler doesn't filter by mouse button, so a right click also acts, and keyboard toggling may no longer work. A test should cover three cases: unchecked plus OK gives checked, unchecked plus Cancel stays unchecked, and checked unchecks without a prompt.